Back-to-back battles leak state into each other. Squads created during the final update of one battle turn up in the next. Squad IDs keep counting from the previous battle. The victory check can run on lists that do not yet hold the squads just created, which risks a wrong result on a battle's first update. Each new battle should start clean.

Right now VictoryCheck runs whenever Tanarec.Instance.UpdateCount % 10 == 1. It runs before UpdateSquadListings and UpdateSalvoListings, so newly created squads are still waiting in ToBeAddedSquadList at that moment. On a battle's first update, SquadListByCombatSide therefore probably lacks the starting squads, and the check judges an empty or partial side. I want to move the check to after both listing updates, rather than trying to flush the pending list inside VictoryCheck itself. That keeps one place where the lists change.

The teardown terminates and clears SquadList and the per-side lists, but not ToBeAddedSquadList. Those pending squads should be terminated and cleared too. GUIDCounter also needs a reset in init, next to VictoryTimer. The battle state needs two matching fixes: reset SquadSelect at start, and call base.Update after the world update so a state switch ends the battle cleanly.

Tests should start several skirmishes in a row. They should check the blue pusher count and that no leftover squads carry over. They should also confirm that an untouched battle does not end on its first victory check.